The Hammer pieces whose colliders the plug-in fits are built in two places: once in the example world's templates and again by a separate builder in the manifest tests. Nothing keeps the two copies in step, so the tests can pass against shapes the example world no longer makes. There should be one description of each native piece, with the game's components kept apart, so that the tests check exactly what the example world builds. The world's collider report should also cover only pieces a player actually placed, not the Hammer's placement preview.

Today `BuildTemplates` makes every Hammer piece through the private `Piece` helper. That helper takes the root from `Template(name)`, builds the "new" look child, runs the root-collider callback, and then adds `Piece`, `WearNTear` (with `m_new` pointing at the look) and `ZNetView`. The door also gets a `Door` afterwards. The manifest tests do not use any of this. They call a separate builder in the test project with its own copy of the woodwall, stair, door, pole, fire pit and pillar geometry, and its own `Prism`. So the rows in NativeConstructionManifest.Data.cs are checked against the test's copy and never against the example world's prefabs. If the two copies drift apart, the tests stay green while the world, and anything played through it, diverges.

I want the example world to be the single place where these pieces are described. I will give `World` a public list of the native piece names and a public static method that returns one piece by name, as the game's prefab would look before the game's components are attached. That means an inactive root, the "new" look, and the colliders, in the same order as before: look first, then root colliders. The Piece/WearNTear/ZNetView/Door part moves into a separate static step that `BuildTemplates` applies after storing each result in `templates`. The tests can then build a bare piece without dragging in game behaviour, and the world gets the full prefab. I am keeping the split rather than having the tests build the full template, because the manifest describes colliders and meshes and should not depend on the game's components.

Because the builder is now static and no longer goes through `Template`, it creates its root with `Inactive(name, null)`, and `BuildTemplates` registers the result in `templates` itself. Wood floor and roof are not native pieces, so they keep their inline definitions but go through the same bare-then-game path. The door's `Door` component now comes from a name check in the game step. It still ends up after `ZNetView` and after the leaf child, as it does now. `Prism` has to become public so the tests can swap in other meshes. The test-side builder then goes away.

The roots are inactive now, so the tests' `GetComponentInChildren` calls need `includeInactive: true`. Otherwise they would find nothing under an inactive root. The name-set assertion should compare the world's list with `NativeConstructionManifest.Names`. That pins down that every piece in the world's list has a row and no row lacks a piece.

Separately, the collider report that walks every `Piece` and diffs it against its template catches more than placed pieces. The Hammer's placement ghost is also a `Piece` cloned from the template. It probably does not get the fitted colliders, or changes as the player aims, so it would produce misleading differences. I will skip any piece for which `IsPlacedByPlayer()` is false.

For tests, besides the manifest tests now built on the world's pieces, I want an end-to-end run: equip the hammer, build a stair, a door and a floor, and check that the stair's ramp box, the door frame's mesh collider and the leaf's box are fitted to their looks. The floor should keep its 6 × 0.1 × 6 box because no row matches it. Then switching EnableMod off, and unloading, should put the original colliders back, and turning it on again should refit them.